The field-definition lookups in the message classes wrap the numeric field id in redundant parentheses when they construct each XmlManagedMsg.Fdef, as in "(11630122)". This is noise that makes the generated-looking code harder to read and grep, and it is inconsistent. The id should be passed as a plain literal everywhere. Behaviour must not change, and the cleanup should apply across all the message classes that follow this pattern.

Today each lookup branch checks fieldId against a constant, such as 7785693 for "sizeInKB". On a match it returns a new XmlManagedMsg.Fdef with the name, a PrimitiveType, the same id in parentheses, and two booleans. Otherwise it returns null. The parentheses around a single integer literal have no effect, so removing them is purely cosmetic. I'm keeping the literal rather than passing fieldId, even though the code might seem to suggest that. The branch has already proven the two are equal, but the literal keeps each definition self-describing and the change stays mechanical and easy to review. I am also leaving the "if (fieldId == ...)" conditions alone.

The name strings, primitive types and the trailing boolean flags must stay exactly as they are. Some classes pass true for the first flag, and nothing here should touch that. The same pattern appears in several other message classes, including ones that use a different brace style and verbatim strings, so I'll apply the change consistently there. A test only needs to pin down that each known id still resolves to the same name, type, id and flags, and that unknown ids still return null.